The hit handling in AreaHitPlayer1 is hard to read. Every enemy branch (HollowMini1, HollowMini3, HollowBig1, HollowBig2, EnemyGio and PortalDimensional) guards its damage with a negated "less than or equal" comparison of the elapsed timer against the hit duration. Readers have to invert the condition in their head to see when damage actually lands. I want these guards to say directly that damage applies once the timer has passed the duration, with no change in gameplay: the same enemies take damage at the same moment as before.

Inside the collider loop, `tim` grows by `Time.deltaTime` on each pass. Each name-matched branch (the Hollow minis and bigs, EnemyGio, and the scene-placed PortalDimensional) asks `!(tim <= timedur)` before it takes the component off `obj` and subtracts `atkdano` from its `vida`. The logic is fine. The problem is the double negative: "not at most the duration" is just "more than the duration," and spelling it out the long way in six places makes the timing rule look more complex than it is.

I'll write each guard as `tim > timedur` and leave everything else in the branches alone. That includes the component casts, the `vida` arithmetic and whatever follows inside each block. It also includes the comment noting that the portal name has no "(Clone)" suffix. That quirk is a separate question from readability, so I'm not folding it in. I considered hoisting the comparison into one shared check, but the branches sit at different points in the loop and each does its own work after the check. A local rewrite of each condition keeps this change purely mechanical and easy to review.

The only case where the two forms differ is a NaN operand. If `tim` or `timedur` were NaN, the old form would pass and the new one would not. `tim` only ever accumulates frame deltas, and `timedur` is probably a configured duration, so NaN shouldn't arise in practice. Still, it is the one case where behaviour is not strictly identical. The equality boundary is unchanged: at exactly `tim == timedur` neither form applies damage. A test should pin that boundary. With the timer just below, exactly at, and just above the duration, only the last should reduce an enemy's `vida` by `atkdano`.